The traffic car script is hard to follow because several names say the wrong thing. The per-frame movement method is called FixedUpdate_Maybe even though it runs from Update. The slow-down coroutine is kept in a field with the bare name instanceIEnum. The engine's braking value is read as a duration but is named as if it were a "distance acceleration matrix". There is also leftover noise: a redundant int cast, this.transform, and transform.transform. I want these names to describe what they do, without changing how traffic cars behave.

Today Update calls FixedUpdate_Maybe first. That method moves the car: while the game is Playing it sets localPosition to rigidBodyPosX on x and advances z by activeSpeed times Time.deltaTime. It is a plain per-frame call from Update, and the name suggests it belongs in FixedUpdate. A reader could easily "fix" it by moving it there. That would change the frequency and the timestep the movement uses, so it would be a real behaviour change. I'd rather name it for what it does, MoveAlongLane, and leave the call site where it is.

The field instanceIEnum holds the coroutine started by SlowDownTheTrafficCar. Only one slow-down runs at a time: an existing one is stopped and then replaced. The reset path also nulls the field. Next to instanceIEnumMovePosition, instanceIEnumChangeLaneLock and instanceIEnumFlashers, a bare "instanceIEnum" tells nothing, so instanceIEnumSlowDown fits the existing pattern. The field is protected, and RabbitCar overrides SlowDownTheTrafficCar and uses it directly, so that subclass has to follow the rename. While I'm in RabbitCar, its own vague fields (instanceIEnumR, R2, RMain, tempTiltVal) get names that match their roles. tempTiltVal is really a lerped target passed to ChangeSpeed every tick. Any other TrafficCar subclasses that touch the field still need a look. As a non-serialized IEnumerator it should not affect any saved asset data.

The braking method on the player's VehicleEngine is used in SlowDownTrafficCar as overTime, the length of the slow-down. CollisionDetector also divides 5 by it to get a wait in seconds. Both uses treat it as a duration, so GetBrakingDuration is the honest name. The rename happens in VehicleEngine and at every caller. It must not alter the body or return value. The zero-value case in CollisionDetector, where 5 divided by zero gives an infinite wait, stays exactly as it is; this is a naming pass and not the place to change that.

The small cleanups are low-risk. UnityEngine.Random.Range(0, 3) with int arguments already returns an int, so the cast around "minus 1" does nothing, and the argument to ChangeLane is still -1, 0 or 1. this.transform and transform.transform both resolve to the same component as transform. Elsewhere, LogicCollision's trafficCar2 becomes otherTrafficCar. GamePlayController's trafficCars2 parameter and a throwaway local get tidied the same way.

One risk with renaming private Unity methods is string-based references. If anything calls Invoke, SendMessage or StartCoroutine by the string "FixedUpdate_Maybe", it would break silently. I need to search the project for the old method and field names as strings before finishing. The same search should catch any remaining uses of GetBrakingDistanceAccelerationMatrix in files I haven't opened.

There is no behaviour to add, so a test should pin down that nothing moved. The project has to compile with every subclass and caller updated. In Playing state, a traffic car's z must still advance by activeSpeed times deltaTime each frame. Triggering a new slow-down while one is running must still stop the old coroutine and start the new one. After reset, the slow-down field must be null. The powerup collision must still pass only -1, 0 or 1 to ChangeLane. The braking duration read by SlowDownTrafficCar and CollisionDetector must return the same value as before the rename.